Indicator lines are plotted at the wrong horizontal positions. Today each point's X is the source bar's X value plus a count of bars. That is only correct when X values are consecutive bar numbers. When the X values are dates or have gaps, the line drifts off its bars. Each point should sit exactly on the X of the bar it belongs to.

Right now each point's X is built as xValues[i] + _dataOffset + _offset. This mixes two kinds of value. xValues holds the source series' X coordinates, but _dataOffset (the warm-up length) and _offset (the inherited source offset) are counts of bars. Adding a bar count to a coordinate only works when the coordinates are 0, 1, 2 and so on. With date-based or irregular X values, the point lands somewhere between or beyond the bars. The fix is to use the offsets as an index shift and read xValues[i + _dataOffset + _offset]. Then value 0, with a warm-up of 19 and an offset of 5, takes the X stored at xValues[24].

Indexing this way adds a bounds requirement. xValues must be at least yValues.Length + _dataOffset + _offset long, otherwise the last points throw. The existing comment only promises "at least as long", so the callers probably need a check. The same arithmetic appears in many sibling indicators, and all of them need the same correction. A test should use non-uniform X values, such as dates with gaps, and assert that every point equals the expected source X. It should also cover a nonzero _offset.